Adding a naming convention can create a second live convention with an existing name. This happens when an earlier convention with that name is marked deleted and was reused. The duplicate check should consider only conventions not marked deleted, so live names stay unique while deleted names remain reusable.

Right now Add gets its candidate from FindByName, which returns the first case-insensitive match in insertion order, including one marked deleted. Add then treats a match as a conflict only when that match is not ctDeleted. Suppose "Report" is deleted and then reused, so the collection holds a deleted "Report" followed by a live one. A third Add of "Report" finds the deleted entry first, sees no conflict, and goes through. That leaves two live conventions with the same name. The root cause is that the lookup stops at the first match, whatever its state.

I won't change FindByName. Its documented contract is to return deleted entries too, and other callers probably depend on that, so it still needs a look. Instead, Add does its own scan that skips ctDeleted entries and uses the same CurrentCultureIgnoreCase comparison FindByName describes. The comment in FindByName claiming Add relies on seeing deleted entries then no longer holds, so I'll drop that clause. A test should add, delete, and re-add a name, which should succeed. It should then try a further add, including one with different casing, and that should hit the conflict branch.